The rule test for an empty deck only checks that the phase stays PlayerTurn when End Turn is pressed or called. It should also prove that no AI work starts, and it should set up the witch's hand so the later steal is exercised deliberately.

Today the test deals the witch Four and Five up front, empties the deck, and clicks End Turn. It then steps the host, checks that the phase is still PlayerTurn, calls gm.EndPlayerTurn directly, and checks the phase again. Only after that does it confirm the button is not interactable. A phase check alone does not show that the ignored end turn left nothing running: an AI routine could have been queued without moving the phase. Having the witch hold cards from the start also means there is already something the AI could act on while I'm trying to show that nothing happens.

I'll deal the witch an empty hand. After the click, I assert the empty deck, the phase, and the disabled button without stepping. Then I call EndPlayerTurn and assert that gm.IsAIProcessing is false. Only then do I give the witch Four and Five, call gm.OnHandsChanged so the UI probably rebuilds the panel, and step once so the WitchHandPanel/0 pointer has a card to hit. The steal should still pass the turn to AITurn.